The mod-scanning code in the ModConflict namespace has confusing local variable names. In the directory loop, the variable holding a full file name is called `ext`, which suggests it holds only an extension. In the nested-jar parsing, the names `nested1`, `nd` and `ma` say nothing about what they hold. This makes the conflict-detection logic harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the loop over `Directory.EnumerateFiles(modsDir, "*.jar*", ...)`, the result of `Path.GetFileName(file)` is stored in `ext`. The code then checks whether it ends with ".jar" or ".jar.disabled", ignoring case. The value is a whole file name, not an extension, so the name misleads anyone who reads it. Calling it `name` fits what it is, and the two `EndsWith` checks stay unchanged. A nearby comment already says the wildcard match is checked again here, so the filter itself is fine. Further down, the block that reads a nested jar's fabric.mod.json parses it into `nested1`, pulls `nd` from "id" and binds the "provides" array to `ma`. I'll rename these to `nestedJson`, `nestedId` and `nestedProvides`, which match the outer `provides` list they feed.

This is a rename only. I'm not touching the null-or-whitespace filtering, the `continue` when the entry is missing, or the catch-all that keeps a bad nested manifest from breaking the top-level parse. All the names are locals, so nothing else in the file or the project needs to change. I'll still check that `name` and the new nested names don't shadow any other local in the enclosing scopes, since C# rejects that. Existing tests should pass as they are. A useful test would confirm that a ".jar.disabled" file is still listed and that a nested jar's id and provides still show up in the parent's provides.